Our dialogs set their lookup lists (language, location, priority, process, vendor, publisher and others) from stored record values in many different ways. When the stored value is missing, has the wrong type, or is not in the list, the shown selection is unreliable. A stale or unrelated entry can appear. Every dialog should select lookup values the same, predictable way.

Today each loader assigns ComboBox.SelectedValue directly. It passes whatever it happens to hold: a string from ToString, a CInt result, or a literal fallback of -1 or "-1". The comments already point at the inconsistency: one path falls back to the string "-1" while others use the integer -1. When the value does not match an item in the bound list, the combo probably keeps its previous selection or shows something misleading. The same pattern repeats in DlgWebSuggestionManage, DlgCreateRecord, DlgAddBookFair, FrmContactVendorForTrial and FrmCreateEDBApvDoc. Fixing it call by call would just spread more ad hoc handling.

So I'm routing every one of these assignments through one shared SelectValue(combo, value) helper. The lookup behaviour then lives in one place, and I leave the surrounding Try/Catch fallbacks as they are. Where CInt throws on a blank or non-numeric location, priority or process ID, the catch still supplies -1, only now through the helper. I still need to check that the helper lives somewhere all these forms can reach, and that it also works for ucFair's combos.

Tests should cover several cases: a value that exists is selected; a value that does not exist leaves the combo with no selection rather than a stale one; "-1" and -1 behave the same; and a string ID against an integer ValueMember is handled deliberately.